When the program runs under Mono, the theme box in the options dialog shows folder names with a leading slash, such as "/dark". The names should read the same as on Windows, e.g. "dark". That way the current theme from the config is preselected and theme names stay consistent.

The options form fills cb_theme from the folders under Application.StartupPath + "\data\themes\". It cuts each path with Substring at startLenght, the length of that prefix. Then it sets SelectedItem from line 7 of the config file. On Windows the result is a bare folder name. Under Mono, the path GetDirectories returns evidently leaves a "/" where the prefix length ends. The items then read "/dark", so the stored theme name matches no item and nothing is preselected. I could rebuild the prefix with Path.Combine or compare paths by separator. The smallest fix is TrimStart("/"c) on the cut string: Windows names never start with "/", so they are unchanged. I also extend the comment so the trim is explained.

Edge cases: a folder name that itself starts with "/" is not possible. startLenght is a Byte, which overflows on a prefix longer than 255 characters rather than capping it; I leave that alone. The options-dialog test should check that cb_theme.SelectedItem equals the configured theme.